Schedule exceptions (times when a schedule does not check) can only be one-off blocks today. A weekly maintenance window has to be entered again for every occurrence. Even where the exception editor shows recurrence settings, nothing about how the exception repeats survives a save and reload. Users want to mark an exception as repeating, set its pattern, and have that pattern stored with the schedule. A reloaded schedule should then treat every later occurrence as an exception, and days between occurrences should not be affected.

The exception store keeps only start, end and subject for each exception. Loading reads tStart, tEnd and cSubject. The insert writes those same columns. The appointment mappings also cover only Start, End and Subject. So a recurring appointment loses its type and its recurrence definition on the trip through the database. After a reload it is a plain one-off block. The editor already has a recurrence group, but the group only shows when the controller has a RecurrenceInfo, and no checkbox lets the user turn recurrence on or off.

I plan to let DevExpress keep owning the recurrence. I add Type and RecurrenceInfo properties to the backing exception record and map them through Appointments.Mappings. Then the scheduler serialises the pattern into a string that I store as-is, and I don't model recurrence fields in my own columns. I also need iType and mRecurrenceInfo columns. Non-recurring rows have no recurrence string, so mRecurrenceInfo must be written as DBNull, and I still need to check how reading a null back behaves. The editor gets a recurring checkbox that enables or disables the pattern controls. It also falls back to a fresh RecurrenceInfo so the group can show for any exception.

The existing save/load test should build a Pattern appointment instead of a Normal one, with Periodicity 7. The appointment starts 5 Jan 2030 22:00 and ends 6 Jan 02:00. After reload, a one-second query at 13 Jan 01:00 should return exactly one occurrence, and 9 Jan at the same time should return none. That checks both that the recurrence survives the reload and that it is read with the right period. The count, subject, end-time and delete assertions stay as they are.